The desk views still reach for the service-type enum through the `Data.Http` namespace. The `ServiceType` value they need to use is the one in `Data.Sql`. The book-desk selector's site picker and its availability lookups should use that type, and so should the other desk booking views, so that every caller agrees on one `ServiceType`. The site selector, the availability cache and analytics should all get the same `Desk` value.

Right now the `BookDeskSelector` view model passes `Data.Http.ServiceType.Desk` in two places. One is the `SiteSelectorViewModel.NavObj` built by `SelectSiteCommand`. The other is the `_availabilityCache.GetCached` / `GetRemote` pair that loads bookings from the site's day start in UTC. The other desk views make the same calls with the Http-qualified enum, and the edit view also stamps it into analytics events. Since the enum now has to come from `Data.Sql`, these fully qualified references are what stand in the way. They probably no longer compile against the cache and navigator signatures, or they mean a different type from the one those APIs take.

The fix is to requalify each reference as `Data.Sql.ServiceType.Desk`, not to add an alias or a conversion. The qualified style already keeps the name apart from anything else called `ServiceType`, and changing it in place keeps the edit mechanical. The other desk views need the same change: the edit view's availability lookups and its `TrackEvent` "Service" tag, and the day view's cached and remote fetches. I still need to check whether the Sql enum's `Desk` member has the same `ToString()` text, because the analytics tag depends on that. A test should show that choosing a site and loading availability still request desk bookings for the right site and UTC start. It should also show that a cached result still short-circuits the remote call.